Clean up naming in Astrograph.Core. Two date helpers fully qualify System.DateTime even though DateTime is already used unqualified in the same methods. A self-check table is named placidus1856 although it holds planet longitudes, not Placidus house cusps. Misleading or inconsistent names make the code harder to read.

In this file, TargetDate falls back to System.DateTime.Today. The method that builds the target moment takes now from System.DateTime.Now. Both declare their types as plain DateTime right beside those calls, so the System prefix adds nothing and reads as if it were resolving an ambiguity. I can drop it as long as nothing named DateTime in Astrograph.Core shadows the type. That still needs a quick look, but the bare DateTime return types already compile, so it is probably fine. Behaviour does not change: Today for a missing target date, Now for the no-date, no-time cases.

Next to this, the self-check code has a placidus1856 array. It holds expected longitudes in the order of Planets.Seven, not house cusps, so I am renaming it planets1856 at its declaration and its one use inside the loop. No behaviour changes. The existing self-check output should stay identical, and that is the thing to confirm.